This file no longer builds. The project-wide renaming of the card table, the `RANK_INFO` fields and several ranking helpers has left it calling members by names that no longer exist. It needs to use the current names so the hand evaluator compiles again. The ranking results must stay exactly as they are: kicker values, run start, best-five cards, high-card flags and the order of the rank tests. Other code reads these fields by their new names, so a wrong mapping would quietly break hand scoring.

Right now this file reads the rank-by-suit count table through `awg`. It reads and writes `RANK_INFO` through fields such as `fsKick`, `fsRun`, `strFlush`, `best`, `poker`, `trips`, `twoPairTop`, `twoPairBot`, `hasAce` and `hasKing`. It also calls `HandFlush`, `rankGroups` and `rankSequences` from `findRank`. Those declarations now carry different names elsewhere in the project, so each reference here has to move to its counterpart. The new names, such as `aot`, `aou` and `apd`, are not self-explanatory and their intent is unclear to me. That makes getting the mapping exactly right the main risk.

The work is a straight rename with no change in logic. The table becomes `grid` everywhere: in the flush-straight scan, in `findHighCards`, in both `cBest` overloads and in the three small search helpers. The fields map as follows:
- `fsKick` to `aot`, `fsRun` to `aou`, `strFlush` to `aow`, `best` to `aox`.
- The reset block maps `poker` through `flushJ` onto `aoy` through `apk` in declaration order.
- `twoPairTop` becomes `apd`, `twoPairBot` becomes `ape`, `hasAce` becomes `apf` and `hasKing` becomes `apg`.

Before editing I check each pairing against the `RANK_INFO` declaration. A slip such as writing `ape` where `apd` belongs would still compile and would silently corrupt the high-card tracking.

The method renames need the same care. `HandFlush` maps to `CheckStraightFlushDraw`, `rankGroups` to `TestFlushDraw` and `rankSequences` to `TestStraightDraw`. The pairing of "groups" with a flush-draw name looks odd. I follow the declarations rather than the words, and confirm each target really is the method that used to carry the old name. The alternative of adding forwarding members or aliases under the old names would leave two names for every field. That invites drift, so I rewrite the references directly.

Some names must not change. The local loop variable `fsRun` in the downward and upward search helpers is only a local, not the struct field, so it stays. The `cBest` overload taking `(14, 1, ref ds, suitGame)` and the four-argument call keep their names. The values stay identical: 101 as the reset kicker, `94 - bFlushStraight` for the kicker, and 14 or 0 as the not-found results. The comments still mention `twoPairBot`, `flushStraight` and `HandFlush` by their old names. I leave their wording for now, though they become harder to match against the code. Behaviour in `findHighCards` also stays as it is. As its comment says, the lowest-card loop compares against `ape`, which `findRank` has just set to 0, and I am not changing that here.

Other files probably still use the old names too. Beyond this file, I need to check every reader of `RANK_INFO` and every user of the table or these helpers so the build is clean.

For verification, the build itself catches any missed reference. It cannot catch a swapped field, so a test should run `findRank` and the flush-straight routine over a fixed set of hands and compare results before and after. The hand set should include:
- a flush straight at rank 2 and at rank 14, to cover the kicker range from 92 to 80;
- an empty hand, where the run start is 0;
- hands holding ace, king, queen or jack, to confirm `apf`, `apg` and `apd`;
- fewer than five cards, so unused `aox` slots stay 0.